Several small bugs in the profile settings panel. When a saved profile can't be loaded, the Load button and the "New" action overwrite the panel's working profile with nothing, so later edits fail. Turning off several filename parts in one save removes the wrong parts or fails, because later parts move down while the loop keeps using the old positions. When a barcode type is active, its row is selected but the grid's current cell doesn't follow it. The discard-barcode-page checkbox shows unchecked when the page isn't kept, which is the opposite of what it means.

Today both BtnLoad_Click and the "New" branch of the action switch assign GetProfile() straight to currentProfile and then pass it to SetProfile. If GetProfile returns null, the panel loses its working profile, and everything else in the panel that dereferences currentProfile, such as the filename layout save, probably throws. I keep the fetched profile in a local and only assign it to currentProfile when it isn't null. I still pass the local to SetProfile. Whether SetProfile copes with null needs a look, but it was already being handed whatever GetProfile returned, so this keeps that behaviour and only protects the field.

The filename-part loop walks slots 0 to 5 and indexes NameParts with the slot number i. The comment says removing a part shifts the later ones down one index, yet the code keeps using i. After one RemoveAt, the next slot's index points one past its real part. It can then replace or remove the wrong entry, or take the append branch too early. The fix is a counter of removals made so far. I subtract it in the bounds check, the RemoveAt and the replace, and bump it after each removal. I considered rebuilding the list from scratch, but that would drop entries past the sixth slot, if any exist, and change semantics more than needed.

For the barcode grid, setting row.Selected alone leaves the DataGridView's CurrentCell on some other row. Keyboard navigation and anything reading CurrentRow then disagree with the highlight. I set CurrentCell to a cell of that row before selecting it. I pick column index 3 and must confirm it exists and is visible, because setting CurrentCell to a hidden cell throws. In the branch where the barcode page isn't kept, KeepBarcodePage is false, so "discard" is logically true. The checkbox should read checked while disabled.

Tests should cover disabling slots 2 and 3 together, which must leave the parts from slots 1 and 4 onward in order with no exception. They should also show that a null GetProfile keeps the previous currentProfile.